The W0104 paste-error warning is shown through calls that each pass a different trailing argument: a default button, a Message_DefaultButton value, or an icon. The calls should be uniform, so that every paste-error dialog behaves the same and the code is easier to maintain.

In this file, two paste-failure branches close the waiting form, log "貼り付けエラーダイアログ起動", and then call Message("Message", "W0104", ss03_1, MessageBoxButtons.OK, MessageBoxDefaultButton.Button1). With a single OK button, naming Button1 as the default adds nothing. Other mediators make the same call but pass Message_DefaultButton.Button1 or MessageBoxIcon.None as the fifth argument. So the same warning is reached through several different overloads. I'll reduce each call to the four-argument form with MessageBoxButtons.OK. That probably relies on an existing overload of Message, and whether it gives the same default button and icon still needs a look.

The code around these calls stays as it is. CloseWaitingForm still runs before the dialog, so the box isn't hidden behind the waiting form, and StoreDicPasteErr still runs afterward with adGroupCriterionCacheList.ColumnNames. The matching call sites in the other mediators need the same treatment. A test should check that a failed paste still shows W0104 with only an OK button, and that the error bits are still stored afterward.